The health bar's colour logic finds its fill image by a global name lookup. That lookup only works because the health bar happens to be built before the hunger bar, which also has a child called "Fill". Reordering or adding bars could silently make the health counter recolour the wrong bar. Each bar should reliably drive its own fill.

Right now the scene builder's Bar helper adds a Slider to the bar, then creates a child named "Fill" with an Image. The slider's fillRect is never assigned, so nothing ties the slider to its fill. HealthCounter.Start therefore calls GameObject.Find("Fill") and relies on the health bar coming first. A comment next to the HealthBar creation states that ordering assumption. The hunger bar also has a "Fill" child, so this is fragile. It also means the sliders don't actually drive their fill graphics.

I'll create the fill child first, then add the Slider and set its fillRect to the fill's transform. That gives each slider a real fill reference. HealthCounter can then take slider.fillRect.gameObject instead of searching by name, and the ordering comment goes away. I'm not renaming the fills, because that would still leave a name lookup in place. HungerCounter probably deserves a look in case it does a similar search. A test should build the scene and check that each bar's fillRect is its own child, and that HealthCounter's fill belongs to HealthBar whatever order the bars are created in.